Connector connection tables are sized from a row count that does not always match the rows the canvas and the PDF actually draw. The table box then comes out too tall or too short, clipping rows or leaving empty space. A connector table's height should always follow exactly the rows that appear on screen and in print.

Right now the sizing code counts every wire end from HarnessTables.ConnectorEndpoints. When table.ShowUnconnectedPins is set, it adds the pins that no end uses, taken from PinConfiguration or from "1".."TotalPins". The PDF builds its rows another way. When a pin configuration exists, it merges the wire pins into it and emits rows only per pin number, so an end with no pin gets no row there but is counted by the sizing. In the fallback case it lists pinless ends under "—". It also reads node.ShowUnconnectedPins, not the table's flag, which I still need to reconcile. The canvas uses its own route too. Three copies of the rule drift apart, and the height is wrong wherever they disagree.

Instead of patching the count to mirror the PDF again, I'll move row building into one HarnessTables routine that takes the wires, the node and the show-free-pins flag. The sizing code, the connector branch of the canvas's GetWiresForConnectionTable and the PDF table all call it, and sizing just takes its Count. A missing node keeps the matched wire count. Tests should check that the count equals the drawn rows for pinless ends, wire pins outside the configuration, duplicate configured numbers, and free pins with the flag on and off.